The test class covering level play (stealth, guards, hacking, loot, timer bombs, the drone and the tutorial) is called JobsLevelTests, a name that no longer says what it tests. It should be named after level play so readers find it easily, and every test that borrows its helpers must keep working.

The class's own summary calls it one test per part of level play, and this file already describes Hero as the level-play tests' hero. Still, HeroTests reaches into JobsLevelTests for two shared helpers. Its Level builds the ScoreLevel from JobsLevelTests.Level(scene) and then adds Quest, TypeQuest and ProfilePlayer. Its Hero takes the PlayerController from JobsLevelTests.Hero(at) and then sets the main camera and floorMask. I am renaming the class to LevelPlayTests and moving it to a matching file. I want no type alias or forwarding shim left under the old name, because that would keep the stale name alive.

Every caller has to follow the rename. Here that means the two qualified calls. In another test file it means the using static import, which I switch to LevelPlayTests. Any other references need a search of the whole project, since one missed name breaks the build. Nothing about behaviour changes, so the existing tests should simply compile and pass as before.